The main window does not hand the task page the ERP login or the multimeters in use. After a restart, production mode therefore has no token, no quality flag and no departments, even when the login file holds an account or a saved token. The list of multimeter assets is also not filled from the configured resistance meters. Separately, there is no way to upload a certificate data spreadsheet for the selected box to the laboratory's server. On startup the window should restore the login (logging in first when only an account is saved) and set up the meters. The menu should also let the user pick an Excel file and upload it, then report the result.

Right now the constructor only builds the NwcaliExTaskPage from configCali, adds it to pnlMain and shows it. Nothing seeds the page with ERP state. The multimeter asset list (listMultiAsset) is not filled from the settings either. Production start needs a token and the set of assets the engineer uses. So after a restart, uploads and task-ID fetches probably start without credentials, even though GetCaliTaskID.ini still holds the token, account, quality flag and departments from the last session.

I want the constructor to rebuild listMultiAsset from the settings. Only resistance meters with bResisMeter set count, and each one gives the AssetNumber of every entry in digitalMeterDevInfo.lCalInfo, with duplicates removed. I clear the list first so that a rebuild never keeps old assets. For the login I read everything through CaliRTData_Upload.ReadIni_GetCaliTaskID rather than keeping a second copy in configCali. Login already lives there in NwCaliEx.BLL, and Post already reads the token from that file and logs in again on a 401. If there is no Token but there is an account, I call CaliRTData_Upload.Login() before reading anything. Then I pass UpdateERPInfo the token, Quality == "1" as the flag, and Department split on commas with empty entries dropped. A stale token is not checked here; the 401 retry in Post handles it. With no account and no token, the page simply gets an empty token. Whether Login writes the new token back to the ini before my second read still needs a check.

For the certificate upload I add a menu handler. It opens an OpenFileDialog filtered to .xls and .xlsx and returns if the user cancels. It takes the main box from _taskPage.CaliSelectDev.GetBoxRangeValue, and the serial number is empty when no main box is selected. It runs SELRONIX.UploadWaitWnd with the config, the ini token, the file name, the first server IP, the page's client list and that serial number. I reuse the existing wait window and do not post from the menu, so the UI stays responsive and the upload logic stays in one place. Afterwards, if the window reports something in strPostFileInfo, I log it through SendTip with strLogInfo. I also show it in frmMessageBox as information on OK and as an error otherwise. Silence when strPostFileInfo is empty is deliberate, for example when nothing was posted.

This also needs the NwCaliEx.BLL using directive. The menu item itself has to be wired to menuCertificateUpload_Click in the designer part, which I still need to add. Starting in production mode reads the ini, so tests need to control it.

Tests should cover these cases. Starting up with an ini that has an account and no token performs a login and hands the resulting token to the page. Departments "a,,b" become two entries. Only assets from bResisMeter meters appear, each once. A Token=stale ini followed by Start logs in again through the 401 path. The upload reports its message and uses the main box's serial number.